The lookup method that reads a single document row wraps its whole read block in a try/catch. The block inside was never re-indented, so the layout misleads. The maintainer wants the read back in its plain form, with no wrapper around it.

Today the method calls ExecuteReader and then enters a try around the block that starts with DtrDados.Read(). When no row matches, that block closes and disposes the reader, disposes cmd and returns "". Otherwise the reader is closed after the block, because the connection allows only one open reader and cmd runs the next queries. The catch closes the reader, disposes it, disposes cmd and rethrows. Its comment gives a hash too short for field Q as an example failure. I am taking the try, the catch and the extra brace out, and leaving the inner code as it is.

The no-match path and the normal path keep their own cleanup. A failure while reading a row, though, will now leave the method without this method releasing DtrDados or cmd. I still need to check how the callers deal with the connection and transaction on that path. A test should pin that no match returns "" and that a matching row still lets the later queries run on cmd.